Text drawn through the font draw routine ignores the blend settings chosen for it and always comes out with ordinary alpha blending. Each string should render with its own selected blend mode, so that text effects look as intended.

The font draw opens m_fntSpriteBatch with AlphaBlend, Deferred and SaveStateMode.None. It then sets SourceBlend and DestinationBlend on GraphicsDevice.RenderState according to the chosen mode, draws a single string and calls End. With Deferred sorting, the batch applies its own AlphaBlend state only at End, when it actually submits the sprites. That overwrites whatever I set in between, so my blend choice never reaches the draw. Switching to Immediate makes Begin apply its states at once. My RenderState changes then come after it and stay in effect for DrawString. Since the batch holds only one string, Immediate costs nothing in batching or ordering. I need to update the comment about layer depth to say Immediate.

The sprite draw path has the same Begin pattern and the same problem, so it needs the same switch. Because SaveStateMode.None leaves the chosen blend on the device after End, later draws have to set their own states. Probably each Begin that resets to AlphaBlend covers this, but I still need to check that. A test should draw a string with a non-default blend mode and confirm the output reflects it. It should also confirm that a following default-blend draw still alpha-blends normally.